The deposit tests do not yet cover an advance-received (前受金, deposit type 1) deposit slip made against a project. Nothing checks that reading its allocation back the way the screen does gives the project's code, grand totals and the amount received this time. That read-back is how users reopen and correct an advance, and a regression there would show wrong totals or amounts. A test for scenario E_4_2 should pin it down.

The existing deposit tests go through the services the screens use: PostDepositProjects to save a slip, and the generic list endpoint to read t_deposit_allocations. None of them builds an advance deposit tied to a t_project_base row with no invoice header, that is with t_project_slip_invoice_header_id set to 0. The screen loads such an allocation through SetUpdateAdvanceReceived on a t_project_slip_invoice_headersCondition. So the useful check is to go the same way, not to assert on the raw JSON of the allocation row. If the field mapping in that method drifts, only a screen-level read-back catches it.

I set up a fresh supplier and a project base with code E42-ADV, total_amount 50000, tax 5000 and tax-included 55000. Then I post a type-1 deposit of 20000, with classification 1 and the amount and payment totals all at 20000. I fetch the allocations filtered by t_deposit_id. Calling Single() on them also asserts that exactly one allocation row is written. After feeding that row to SetUpdateAdvanceReceived, I check three fields as a tuple: the project code, total_amount and total_amount_tax_included. I check dsp_allocations_amount separately against 20000. Using values that all differ (50000, 55000, 20000) means a mix-up between the project totals and the deposit amount would fail the test. The date (2032) and the project code are chosen to be unique so this test does not collide with data from other tests.